The test menu controller and the other controllers no longer compile. The shared state enums have been reworked: the initial state is now called Create, and some states, such as Exit, have been dropped. The controllers must be updated to the new names so that the project builds again and the test screens still fill their data on first load.

Today the test menu controller's Load reflects over the public fields of NavigationUrl and adds each one to Model.NavigationUrls. It then moves to View, but only when the state is TestMenuViewSelectStateType.Startup. It also has an empty branch for TestMenuViewSelectStateType.Exit. Once the state enum starts with Create and no longer has Exit, both references fail to compile. The fix is to check for Create in place of Startup and drop the Exit branch. That branch did nothing, so removing it changes no behaviour; an Exit state, if it ever arrived, would now go to the final else. I am not adding a new exit state, because the enum no longer has one. The WeldaVik.Views using also looks unneeded here, so it goes.

The same rename runs through the other controllers: StartQuiz, Welcome, WebContent, Shop, the SinglePlayer screens, SettingsMenu and SelectOpponentByUsername. Some of them also pick up renamed members, such as SoundEffects, OpponentSelected and ResponseStatusType.OK. Any controllers or views I have not checked still need a look for the old names. A test should load the menu in the Create state and check two things: that NavigationUrls holds every NavigationUrl field, and that the state ends as View.